The camera setup code has poorly named local variables. The four loops that pick AF mode, picture style, image quality and white balance by enum member name all call their loop variable "metod". That looks like a misspelling and says nothing about what it holds. The list returned when connecting is called "camerasSession", although it is just the list of cameras. I want these locals renamed so the code reads clearly for the next person. Behaviour must stay exactly the same: the same settings are applied, on the same matches, in the same order.

Each of the four enum loops walks Enum.GetValues for one SDK enum: AFMode, PictureStyle, ImageQuality or WhiteBalance. It compares each member's ToString() with a target name. For AF mode the target is the literal "OneShot" and for picture style it is "Standard". For image quality and white balance the targets are the ImageQualityMode and WhiteBalanceMode strings. On the first match the loop passes the member, cast to int, to MainCamera.SetSetting under the matching PropertyID and then breaks. The loop variable in all four is called "metod". That name is unclear. It reads like a misspelt "method", and the variable holds an enum value, not a method. In the connect path, APIHandler.GetCameraList() goes into "camerasSession". Its Count is checked, its first entry becomes MainCamera, and only then is a session opened on that camera. So the name suggests a session object that the list is not.

Nothing here is broken. The need is readability. The comments above these loops stress that matching is by member name, exact and case-sensitive. A reader trying to follow that reasoning trips over a variable name that suggests something else. I'm renaming the loop variable to "value" in all four loops, because it is an element of Enum.GetValues. I'm renaming "camerasSession" to "cameras", because it is a list of cameras.

The code suggests a bigger refactor: pull the four near-identical loops into one helper that takes an enum type, a target name and a PropertyID. Enum.TryParse or Enum.GetNames could also replace the hand-rolled search. I'm leaving that out on purpose. TryParse would accept numeric strings and could be made case-insensitive. It could also resolve differently when an enum has several names for one value. Any of those would quietly change which setting gets applied or whether one is applied at all. The existing comments describe the current behaviour exactly, including "nothing is set" when no member matches. A pure rename keeps every comparison, cast and break as it is, and keeps the order of SetSetting calls. It is simple to review as behaviour-neutral.

I need to check that "value" does not clash with anything in scope. These statements sit in ordinary methods, so "value" is not the contextual keyword here. It would only matter inside a property setter, and that still needs a quick look. Each foreach declares its own variable, so reusing the name across the four loops is fine. The same goes for "cameras": I should confirm no field or other local with that name is visible in that method. All uses of the old names appear to be inside these blocks, and I should grep the file to be sure none remain. The comments refer to behaviour, not the variable names, so they need no edits.

A test can't see local names. Any test should pin down that behaviour is unchanged. With a fake camera, it should check that SetSetting gets the integer for the "OneShot" AF mode and the "Standard" picture style. It should check that an exact-case ImageQualityMode or WhiteBalanceMode sets the matching value, and that a wrong-case or unknown name sets nothing. On connect, the first camera in the list should become MainCamera, and any old open session should be closed first.